Copying a Chili document that sits at the root of the document tree fails with an exception. The copy's parent-folder path comes from the selected node's path, and a root document has no backslash in it. Copying should work for root documents too, placing the copy at the root like any other mirror copy.

Right now the copy handler reads the selected node's "path" attribute and keeps everything before the last backslash as mirrorPath. For a document at the root there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws before ResourceItemCopy is ever called. The comment above that line even points this out. The intended result for that case is the root folder, which is an empty path.

I plan to clamp the index with Math.Max(0, …). Then -1 becomes 0 and Substring returns an empty string, while paths that do contain a backslash behave exactly as before. I prefer this to an explicit if/else because it keeps the expression on one line. I still need to check that ResourceItemCopy accepts an empty folder path as meaning the root. I'll also update the comment. A test should pin down three cases: a root-level path gives an empty mirrorPath, a nested path gives its parent, and a path with a trailing backslash keeps its current result.